When a user edits the amounts on a vehicle row in the sale or quote vehicle list, the row recalculates its own figures and profit, but the list that holds it never finds out. The sale totals therefore stay stale until something else forces a refresh. The lists also cannot tell which row the user is working in, so they cannot remove the selected rows. Each row should report when its edited amounts have been recalculated and say whether it is the selected one.

PassengerSaleAdminVehicleSale has several edit handlers that end the same way. Once the row has a sale product, each one calls Fill on SaleVehicle, then Calculate and EvaluateProfit. All of that work stays inside the row, and the row raises nothing outward. The sale and quote vehicle lists that host these rows have no hook for recalculating the whole sale after an edit. I will add a plain ValueChanged event, an EventHandler raised with EventArgs.Empty as the last step of each of those recalculation paths, so listeners see values that are already updated. Raising it before Calculate would hand the list stale amounts. It stays inside the same guard, so it does not fire while there is no sale product. I am not using the command-event path the other sale views use, because this notice carries no payload, and a simple event keeps the list's subscription direct.

For removal, the lists need to know which row is current. I will expose a read-only Selected property backed by ContainsFocus, since the user's row is the one holding focus, and that avoids tracking a separate selection state. The list controls still need to subscribe to ValueChanged and read Selected, and that code needs checking. A test should confirm the event fires once per edit, after the amounts are recalculated, and never when saleProduct is null.